Sprites with no colour matrix, either on themselves or inherited from above, and shape sprites with no texture coordinates do not render correctly in the GPU sprite batch. They should draw with the identity colour transform and the full texture range, so untinted sprites and shapes appear as expected.

The batching loop hands each sprite from the sprites list straight to WriteInfoForSprite, which writes its constants into the buffer at m_numReservedConstants + i * m_numConstantsPerSprite. A sprite can reach this point with a null colorMatrix, when nothing on it or above it sets one, or a null uvCoords, when it is a shape with no texture. The writer probably reads fields off both objects, so a null here either throws or leaves that slot with stale constants from an earlier batch.

I prefer defaulting these at the point of writing over making every producer of RxUIGPUSpriteInfo fill them in. It keeps one place that decides what "no matrix" and "no UVs" mean. The defaults are RxColorMatrixConstants.IDENTITY and a fresh RxUVCoords, which I expect covers the full range. I still need to check that a default RxUVCoords really is the full range. I also need to check whether RxUIGPUSpriteInfo is a class; if so, this assignment mutates the shared info object and later passes will see the default too. A test should batch a sprite with neither field set and check that it draws untinted and covers its whole texture range.